When the Surgard TCP client gets an acknowledgement (byte 6) for the last queued record, it still tries to send a "next" packet even though nothing is waiting. Acknowledging the final record should report that record's status and then do nothing more: no extra bytes to the receiver and no error event. Later sends and acknowledgements should keep working normally.

In the receive handler, a reply of 6 with a non-empty queue calls CallSendStatus on the head packet, pops it, and then unconditionally calls SendFromQueue(packetQueue.Peek()). When the acknowledged packet was the last one, Peek has nothing to return, probably null, and SendFromQueue is handed that value anyway. I still need to check what SendFromQueue does with a null argument. Most likely it throws or reports through ErrorMessage, and it might write stray bytes. The fix is small: send only when Peek actually yields an ItemMainPacket, using a pattern match. I prefer guarding at the call site over making SendFromQueue tolerate null, because that keeps the "send only when something is waiting" rule in the ack path, where the comment already describes it. I will update that comment to match.

The existing test should pin this down. Acknowledge the second and last record and check that its status arrives. Then send a fresh packet, read its frame, and reply NAK then ACK. After that, sent must stay quiet, peer.Available must be zero, and no DataErrorArgs may come through ErrorMessage. That last check means subscribing an errors inbox and importing the Arguments namespace.